The scene player can't run FruitCalcGame, MouseIcecreamGame, LetterPaperGame or BeeGoferNeighborNumberGame, so nobody can play or test them headlessly. The player should run all four. The scene dump should also show which sprite each object displays, so sprite swaps like a found paper are visible.

The player holds a table from game name to a Build function. It currently stops at BalanceGlassCountGame with Game12. The four new scene builders, Game13 to Game16, each return a Func<GameResult>, so wiring them in is just a matter of adding their names to that table. I key each one by the exact string the tests pass to Play, for example "LetterPaperGame".

The dump line for each object currently prints its name and position, then alpha when a SpriteRenderer is translucent and rotation when there is a Rigidbody2D. It never says which sprite is drawn. LetterPaperGame's outcome is a paper changing from "Paper" to "FoundPaper1", so without the sprite name that change is invisible. I append " sprite <name>" whenever the renderer has a sprite. The null-conditional sprite?.sprite covers objects with no renderer, and the null check covers a renderer with nothing assigned, so neither case throws. This changes every existing dump for objects that have sprites, so any stored expected dumps probably need regenerating. The tests should check that each of the four games can be won, and that Paper1 ends up showing FoundPaper1.